Translating holding pen event data crashes when an EID replacement event carries a replacement reason that matches no known replacement-reason enum entry. The event should still display, showing the raw reason value so users can see the event details.

When the event data has a non-null "ReplacementReason", the translator looks up a MindaEnum of type EidReplacementReason whose Value string or Description equals the reason's string form. It uses FirstOrDefault and then reads mindaEnum.Description unconditionally. If the reference data lacks a matching entry, for example a reason code newer than the cached reference data, mindaEnum is null and building the "Replacement reason" row throws a NullReferenceException. That takes down translation of the whole event.

I'd rather keep the row than drop it, so when no enum matches I fall back to replacementReason.ToString(). That still gives the user something meaningful instead of hiding the field. The null check on replacementReason already exists, so the fallback cannot itself throw. Other lookups in this translator that follow the same FirstOrDefault pattern probably deserve a look too. A test should feed an unmatched reason and assert that the row shows the raw value. A second test should confirm that a matched reason still shows the human-readable description.